The mission red point only shows when the mission-complete event fires. It should instead show as soon as a mission becomes claimable, meaning its need is met but its reward is not yet claimed. That way players are prompted to claim rewards that are waiting for them.

Right now Init subscribes to GameEventType.OnMissionComplete and adds a MissionComplete notice keyed by the mission's config ID. If that event marks the claimed state, the red point lights up after the player has already acted and tells them nothing useful. The moment that matters is when progress first meets the need. I'll listen to OnMissionProgressUpdate instead. In the handler I add the notice only when args._Info.CheckMissionProgress() is true and _MissionProgress.IsComplete is false, so a mission that is already claimed never gets re-flagged by a stray progress update.

Progress updates probably fire repeatedly once the need is met. So I still need to check whether AddNotice tolerates being called again with the same ID without duplicating or double-counting. I also need to check that something elsewhere clears the notice when the reward is claimed, because nothing here removes it. The item-fragment listener stays as it is. A test should pin down three cases: a progress update below the need adds no notice, reaching the need adds one notice, and an update on a claimed mission adds none.